Saved file-output settings do not survive a reload. Rename rules, move rules and output event commands disappear on load without any error, so a user's configured outputs quietly lose behaviour. Saving should write the output settings under the element name the rest of the configuration expects, and loading should pick up every rename rule, move rule and event command that was saved.

Today the version 1 loader walks `node.Elements` looking for "renameRule", "moveRule" and "command", and builds `RenameOutputRule`, `MoveOutputRule` and `OutputEventCommandInfo` from whatever it finds. The save path for version 1 writes its root element as "info". The rule and command classes probably write their own elements as "outputRenamer", "Info" and "OC". If so, these loops never match anything, and the slots stay empty with no error. The same kind of mismatch is being fixed in sibling readers, such as the context-menu items and the engine command and file nodes. I still need to check that whatever loads these output settings actually looks for "OutputOption".

I could rename what the child classes write instead. But files already on disk carry the child's names, so I align the reader and the root name with the writer. XName matching is case-sensitive. That makes the move rule element "Info" distinct from the old lowercase root "info", and the distinction matters. The slot logic stays as it is: the element's own target picks the slot, a later duplicate target wins, and an unmatched target is dropped. Compression options loading is untouched. A test should save a settings object with rename rules, move rules and event commands, reload it, and assert that each lands in the same target or event slot. It should also check that a duplicated target keeps the later rule.